When I open the add-in's options from the messenger client's options button and add a word-filter pair, the new pair does nothing. Messages are not filtered by it, and it is not kept after sign-out. The same happens when the "show options on load" setting is off, because then the saved word filter and auto responder lists never take effect. Options entered from any entry point should work immediately and persist.

Today Mess_ShowOptionsDialog shows `options`, which is a separate Form2 instance. The responder and the word filter read their lists only from OpForm. So anything typed into the client-button window goes into a form nobody reads. A second problem is in the constructor: OpForm is shown only when My.Settings.ShowOnLoad is True, and its Load fills the word filter and auto responder lists. With ShowOnLoad off, those lists are probably empty until someone opens !menu. I could copy state between the two forms, but it is simpler to have the options button show OpForm, so there is only one window. In the constructor I'll always show OpForm once and hide it again when ShowOnLoad is False. The doc comment above OpForm needs updating to say `options` is unused.

One test should open options via client.ShowOptions and add abc→xyz through TextBox5, TextBox6 and Button2. It should check that "teh abc" goes out as "the xyz" and that the saved WordsInWordFilter becomes "teh\the/abc\xyz/". A second test should start with ShowOnLoad off and check that both saved lists work and survive sign-out unchanged.